The static field that records which database backend is active is called TimeFormat, and the two backend values are spelled sqite and myslq. These names mislead anyone reading the many forms that branch on them. Rename them so the code says what it means.

DataAccess2 holds the active backend in a public static string named TimeFormat. It sits next to NumberFormat and DateFormat, so it reads like a display setting. Every data call in the forms compares it with DataAccess2.sqite or DataAccess2.myslq and then goes to DataAccess2 or DataQueries. The misspellings make this worse, and the class comment has to explain which field is which. I am renaming the field to DatabaseType and the constants to sqlite and mysql. The StringTable.dpl values stay exactly as they are, so only the identifiers change.

I am doing a straight rename. Wrapping the check in a helper would touch every call site's logic, and I only want the names fixed. The separate if checks stay as they are, and so does the empty-table result when neither value matches. Every reference has to move together: RecordBrowser, ReportControl, the three-list form, whatever code assigns DatabaseType at startup, and comments that mention TimeFormat. A clean build proves no code reference is left behind. A test should check that each backend value still routes to the same query as before.